Trying a chassis on in the tank fitting panel misbehaves in several ways. Loading and blocked input are only cleared on one branch of the try-on, so some items can leave the panel stuck. The comparison list shows the tank's turret when a chassis is tried on, and its chassis when a turret is tried on. Clicking the tank's own part in the list does not update the "before" figures. A player should be able to try on a shop chassis and see the tank with and without it, and the list should offer the part being replaced. Clicking that part should show the tank as it stands.

Today the J27 test does not really show the panel. It creates a bare TankFittingUi and fills its private fields (util, myTank, myParam, setUp) by reflection. It then calls Init_Base by reflection and swallows any exception whose stack mentions MakeEquip. So the list rows and the model are never built, and the loading and blocking logic never runs. The test reads hp_max off the StatusViewUi params, not off anything the player sees. That is why three problems in TankFittingUi could go unnoticed.

The first problem is in the show step. Once the tank data is loaded, the callback passed to PartyLoadAPI.Procession picks a branch. The branch that ends with Init_Inside on an NR_parts_mst_tank_other calls neither MLLoading.Hide, InteractionBlocker.End nor _endRady. Only the other branch does. When that branch runs, the loading display and the input block probably stay up, and the panel never reports ready. I'll move those three calls after the if/else so every item type finishes the same way.

The second problem is in MakeEquipList. Its condition is backwards. Trying on a turret looks up user_chassis_id, and trying on anything else looks up user_turret_id. The old comment gave a reason about where slots attach. But the list is meant to show the base the tried-on part would replace, so a turret should list the tank's turret and a chassis its chassis. I'll swap the two lookups and rewrite the comment to match.

The third problem is the row click. When the player clicks the tank's own part, the handler copies beforeParam into beforeChara and calls util.AddStatus with the clicked base. That changes param, but the shown values (cparam and hp_max) stay stale. Init_Base probably derives them by copying param into cparam, applying AddSkillParam and taking e_hp as hp_max. I'll do the same steps on the copy. beforeParam stays untouched, so later clicks still start from the emptied-slot baseline.

I'd rather drive the real panel than keep calling Init_Base by reflection. Every one of these bugs sits outside Init_Base, in the show step, the list and the click handler. The new test fetches the MT shop with NReq_shop_get_shop_item and picks a sold tank_base item whose type matches the tank's own chassis. It builds an ML_PanelManager under an inactive root and registers the TankFittingUi with it. The rows come from the LO-03-equipChangeList prefab. The test also adds the labels, a button, grid, toggle, detail modal, a ModelViewUi with a camera, and an inactive CategoryItemListOfShopBuy as the row's source. It waits for any scene change to finish, then resets InteractionBlocker and MLLoading, since the test login skips the title scene's start. It sets m_ExData to a FittingData the way CharacterFittingListView.ViewCompareEquip would, and calls ShowPanel(0).

The test then pins down four things. First, the panel becomes enabled with the blocker and loading cleared within the run limit. Second, the "SP" label on the before side is below the tank's GetWorkStatus hp_max. Third, the after side equals the before side plus the sold chassis's sp, which must be nonzero. Fourth, the list holds exactly one row, whose myId is the tank's own user_tank_base_id, and sending OnClick to its button makes the before label show the standing hp_max. That row check would fail with the swapped lookup, and the click check would fail without the hp_max refresh. Finally, the test destroys the whole root and no longer needs System.Reflection.